The PipelineFrame wrapper has leftover style problems. Its constructor parameter, PipelineFrame, has the same name as the class and differs from the field only by case. The Buffer getter returns a zero pointer through a cast instead of the standard empty value. This is a readability cleanup with no change in behaviour.

PipelineFrame keeps a CRtpFrame* in the field pipelineFrame. Its internal constructor takes a parameter called PipelineFrame, which is also the class name, and assigns it through this.pipelineFrame. That works, but the capitalised parameter looks like a type reference and goes against the camelCase convention for parameters. I'll rename the parameter to pipelineFrame. The this-qualified assignment still points at the field, so nothing changes in meaning. Callers pass the argument by position, probably, so they shouldn't need edits. A search for named-argument uses is still worthwhile.

In Buffer, a released frame is a null pipelineFrame, and the getter then returns (IntPtr) 0. IntPtr.Zero is the same value and says what it means, so I'll use it. The non-null path, which calls NativeMethods.PipelineFrameGetBuffer, stays as it is. The same kind of tidying is happening in the sibling wrappers: parameter renames and dropping redundant casts. A test only needs to confirm that a null frame still gives IntPtr.Zero and that a live frame returns the native buffer.